When a user turns the sound on, mutes it and turns it on again quickly, the sound fails to come back. The same happens when they press Stop and then Start while the level engine is still finishing its last run. In both cases the background work should simply start again, with no error and no dead screen.

Today the Start and sound handlers call CancelAsync on a busy worker and then call RunWorkerAsync straight away. A BackgroundWorker stays IsBusy until its DoWork returns, so when the last tone, pause or modem reading is still running, RunWorkerAsync probably throws and the worker is never restarted. In one form the sound handler also cancels backgroundWorkerEngine along with the sound worker. I could wait for IsBusy to clear inside the click handler. But RunWorkerCompleted runs on the UI thread, so blocking there would hang the form. Instead I start the worker only when it is idle. When it is busy, I cancel it and let its RunWorkerCompleted start it again if hasSound or isCheckingLevel is still set and the form is not disposed.

That check covers an on-then-mute sequence, where the flag is false and nothing restarts. It also covers a window that closes mid-run. Both forms need the same change. In this screen's test, I click btSound_Click three times, then btLaunch_Click twice. I then pump until each worker is busy with no cancel pending.